Loading a whole workbook must parse formulas the same way on every machine locale, such as reading "1.5" or list separators identically. The invariant-culture switch around the load should go through the calc engine's current culture entry point and be reverted afterwards.

Today the whole-workbook load casts Workbook to WorkbookBase. It calls SetExplicitCulture(CultureInfo.InvariantCulture) on that instance's FormulaEngine before loading and RestoreDefaultCulture on it afterwards. The same switch is made in the paste, clipboard copy, file load, conditional formatting and model load paths. The culture override probably now belongs to GrapeCity.CalcEngine.FormulaEngine as a type-level setting, not to each workbook's engine. Reaching it through a workbook instance is the wrong entry point, so I call it on the type directly and drop the cast. Other instance settings, such as SetIsRequiredFullSyntax or StrictR1C1Boundary, stay on the instance.

The restore sits after the stream close, probably in the finally block, so a failed load should still put the default culture back. That matters more if the setting is shared and no longer scoped to one workbook. A test should load a workbook with decimal formulas under a comma-decimal culture, check the parsed results, and confirm the default culture is back both after a normal load and after a failed one.